On desktop (WinUI) the wizard step renders nothing for sub-form fields. The desktop resource dictionaries define no SubwizardFieldTemplate, so the field selector ends up with no template for those fields and users cannot open the sub-wizard. Desktop users need a usable button that opens the sub-form, as on other platforms.

Today the constructor resolves templates through a local FindResource helper. It looks in the page's Resources and then in Application.Current.Resources, and it returns null when neither has the key. The comment above it says the desktop dictionaries lack both DateFieldTemplate and SubwizardFieldTemplate. So fieldSelector.SubwizardButtonTemplate is set to null, and sub-form fields show nothing. The comment says CreateOpenSubWizardButton already follows the same lookup rule, and that method builds the button view in code. That makes it the obvious fallback: when the resource lookup gives null, I wrap that method in a DataTemplate.

I keep the resource template as the first choice, so platforms that define SubwizardFieldTemplate behave exactly as before. I could add the template to the desktop XAML dictionaries instead, but that would duplicate markup the code already builds. Date fields still have no desktop template, and this fix leaves them as they are. I need to update the comment so it says only date fields show nothing. A test should check that on WinUI, with no SubwizardFieldTemplate resource, a sub-form field gets a button that opens the sub-wizard, and that a defined resource template still takes precedence.